Merging downloaded tickets breaks when the server sends a ticket with no truck number and a matching ticket already exists locally. The merge step compares the downloaded truck number to the local one and throws when the downloaded value is missing. The whole download/merge call then fails, and none of the other tickets in that batch get saved. A ticket without a truck number should merge like any other. Its truck number ends up empty, the rest of the batch goes through, and the result counts every ticket.

In `SaveAndMergeDownloadedTickets`, when a downloaded ticket matches a local one, the merge carries some local fields forward. The local truck plate number is kept only when the truck numbers match case-insensitively and the local plate is non-empty. That check calls `newTicket.TruckNumber.Equals(...)` as an instance method. A comment above it even admits it throws if the downloaded ticket has no truck number. Because it is an instance call, a null `TruckNumber` on the server ticket raises an exception, and the whole batch is lost instead of just that field.

The fix is to use the static `string.Equals` with `StringComparison.OrdinalIgnoreCase`. It treats null on either side safely and keeps the same case-insensitive meaning when both values are present. I could add a separate null guard, or default the truck number to an empty string first, but that adds branches or changes the stored value. The static call fits how the code already uses `string.IsNullOrEmpty` for the plate. When the downloaded truck number is null it does not equal the local "X", so the plate is not carried over. That is right, since the plate belongs to a truck the server no longer reports. The stale comment should go.

For the test, I'm extending the existing merge test rather than writing a new one. I'll seed a local ticket "no truck" with truck "X", then include a bare server ticket for it with no truck number among the other downloaded tickets. The result count goes from 4 to 5, which shows the batch is not aborted. I'll also assert that the stored ticket's `TruckNumber` is null afterwards. That pins down that the server's missing value wins, the same way the "kept" case takes the server's "TR1". The existing assertions for the other tickets stay as they are and confirm they are unaffected.